The settings class has several names that mislead readers. A FileInfo for the salt file is called a directory, the random bytes from GenerateEntropy are called an IV even though they serve as entropy, and UpdateSalt only reads the existing salt from disk without changing anything. Save also stores its task in a local variable just to return it. I want these names and shapes to match what the code actually does, so the salt and encryption logic is easier to review. Behaviour must not change.

Today InitializeDirectory builds a FileInfo from SaltFile, names it directoryInfo, and then creates its Directory. GenerateEntropy fills a 16-byte array called iv from RNGCryptoServiceProvider. When Salt is null and SaltFile exists, the salt setup calls UpdateSalt, which reads the file into Salt and logs "Retrieved user salt". Save starts a task that serializes the user and availabilities records and waits for both, then returns that task through a temporary variable. None of this is wrong. The names just describe something other than what the code does, and the temporary adds nothing.

I'll rename directoryInfo to saltFileInfo, iv to entropy, and UpdateSalt to LoadSalt, since it only loads the salt. Save will return the Task.Factory.StartNew result directly. I'm not changing control flow, the condition for reusing an existing salt file, the entropy length, or what Save awaits. Folding these renames into larger restructuring would make the review harder and put behaviour at risk. UpdateSalt is private, so its call site is probably the only caller in this class, but I'll still search the project for any reflection or string references before renaming. The same pattern of returning tasks directly and using clearer local names applies to the service classes, the manifest context, and the serialization extensions, and I'll treat them the same way.

Existing tests should pass without edits. The points worth pinning down are that Save's task completes only after both records are serialized, and that an existing salt file is read back rather than regenerated.